The generated interop wrappers decide how to read a VariantArg by comparing its Kind against bare integers such as 0, 2 and 3. This happens when resolving a source object for list concatenation and slice assignment, and again when converting an argument to a list or array. Nothing in those comparisons says which argument form each number stands for, so the code is hard to read and easy to get wrong. The Kind checks should say by name what they test for, with behaviour left unchanged.

In this file, the CadOsnapPointRef list helpers for concatenation and slice assignment resolve srcObj by testing (*srcPtr).Kind == 0. If the test holds, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its Target is unwrapped. The comments have to explain that 0 means "direct object". Other generated wrappers use the same bare numbers, written either as == 0 or != 0. The ToProtoList and ToProtoArray converters also use 2 and 3 for Python lists and Python sequences. I'll replace every bare number with a named VariantKind member: Object for 0, PyList for 2, PySequence for 3. I'm using a named kind rather than a local constant per file because the same meaning recurs across all the wrappers, and one shared name keeps them consistent.

Behaviour must not change. Object has to equal 0 exactly, and the != form must keep its meaning, so that any non-object kind still unwraps through ISiApiStruct. If Kind is a plain integer field rather than an enum, the comparisons only compile if the members are constants or the field's type matches, so I still need to check how VariantArg declares Kind. The existing self-concatenation and self-slice paths stay as they are. A test should pass both a direct object and a struct-wrapped source, and then a Python list and a Python sequence into the converters, and confirm the results match what they were before.